The Task method IsOccupied returns true when at least one interactable is free. That is the opposite of what its name says, and it misleads anyone reading the staff-task and weighted-selection checks. The name should state what the check actually means, with behaviour left exactly as it is.

In this file, StaffTask returns null unless tasks[0].IsOccupied() is true. The selection loop adds a task to feasableTasks only when isAvailable, CanBeOperated() and IsOccupied() all hold. Task.IsOccupied walks set.Items and sets its flag when any item's IsOccupied() is false, so true means "a slot is free". The comment on that method even apologises for the name. The callers are correct, but they read backwards. Flipping the return value and negating at call sites would fix the wording but risks an inverted condition. Renaming the method to HasFreeSlot keeps the logic identical and makes every call site read naturally.

The rename touches the method in the Task file, its local variable, and the three references here: two calls and the StaffTask summary comment. Any other callers in the project still need a look, because a missed one will not compile. The per-interactable IsOccupied on set.Items keeps its name and meaning. Tests should confirm that a task with every interactable occupied is neither returned as the staff task nor added to the feasible list, and that one free interactable is enough.